The paging SQL built by the helper that takes a filter is wrong. The filter is applied after rows are numbered and cut to the top N, so a filtered page comes from the unfiltered table and can come back short or empty. The filter should narrow the rows before numbering and the top limit. Separately, building sort text from a sort model should give the same result when the model is held through a plain object reference as when it is held by its own type. Both feed list pages, so they need to be right.

Right now the four-argument PageHelper.CreatePageSql builds an inner select of "top TopIndex tempColumn=0,* from TableName" with no condition. It numbers those rows in the middle query and only then filters in the outer query, with "tempRowNumber>StartIndex and where". Because the top cut and the numbering happen on the unfiltered table, rows that match the filter but sit past position TopIndex never show up. The row numbers also do not line up with the filtered set. The only correct place for the condition is inside the inner select, as "from TableName where ...", before TOP runs. Keeping the filter outside and raising the top value would not fix the numbering, so I'm moving it. The outer clause then keeps only the row-number bound.

The three-argument overload with no filter must still produce exactly the same string. Its existing Equal assertion stays as the guard for that. The StringBuilder overloads already put the condition inside the inner query, so they are probably fine, but I'll check that they don't share this code. For the filtered case, the test should pin the tail of the SQL: the inner select ending in "where a=1)t", followed by an outer clause with only "tempRowNumber>10". That catches the condition drifting back out.

For sort text, ToModelBySort on a MemberSort gives "[user_name] ASC,[Age] DESC". When the same model is cast to object, it probably reflects over the compile-time type and finds nothing. It should read the runtime type instead, and the column-name mapping for Name to user_name has to survive that. I'll add an assertion that calls it through an object reference and expects the same string.